The general page's watchdog status box does not show the watchdog answer; the diagnose answers seem to be read from the wrong slots. Each value (interrupt count, CPU usage, watchdog state, async mode) should come from the answer to its own request.

The page sends four diagnose requests in the order interrupts, async mode, CPU usage, watchdog info, and keeps the returned id in diagRequestId. Answers come back in request order. The doc comment on iomac describes that same order, but the watchdog box does not show the watchdog answer. So the way iomac indexes the answers probably assumes a different order, with CPU usage at 1, watchdog at 2 and async mode at 3. That still needs a look.

I would rather move the async mode request to the end of the list than re-index iomac. That keeps the reader and its length checks as they are. It also means a shorter answer array loses async mode first. I will update the doc comment to the new order. A test should send one answer per request type, each answer matching its request, through iomac using provider.RequestId. It should then check that tbIntCount shows "7" and tbWDStatus shows "connected".